The whiteboard view's previous and next board buttons do nothing, so a teacher with several boards has to scroll the thumbnail list by hand to change boards. The arrows should step to the adjacent board and bring it into view in the list, stopping at either end. Separately, when a picture is added, the clear-images prompt should appear only if the board actually holds pictures, not merely any child element.

Right now the check before adding a picture tests `model.MyCanvas.ImageController.Children.Count > 0`, which counts every child of the image layer, not just pictures. The prompt's `Init` then walks those children with a plain `foreach (Image img ...)`, which probably throws if a non-Image element is in the collection. So I count only `Image` children with `OfType<Image>().Any()` and make the prompt's loop filter with `OfType<Image>()` too, so the two agree. The existing behaviour of adding the new picture without waiting for the prompt's answer stays as it is. That is a separate issue and not part of this work. The `MyCanvas` namespace import is unused here, so I drop it.

For navigation I add click handlers for the left and right buttons. Both go through one helper that takes a target index, checks it is within `0` and `ViewModel.Canvas.Count`, sets `canvasListBox.SelectedIndex`, and calls `ScrollIntoView` on that item. Because of the bounds check, pressing left on the first board or right on the last does nothing. There is no wrap-around. If nothing is selected the index is -1, so left is ignored and right selects the first board. The buttons still need to be wired to these handlers in the view's markup. Tests should cover stepping in both directions, staying put at each end, the list scrolling to the new board, and the prompt appearing only when at least one `Image` child is present.